Writing a parametrisable zone value on an entity through `set_Parametre` currently passes any zone number straight to the record. A number outside the configured zones (1 to 10) should be silently ignored, with no failure and no write, so callers can loop over zones freely.

Today `set_Parametre` hands `p_intNumero` directly to `Enregistrement.set_DONNEE_PARAM`, after converting the value with `claDataZoneParametrable.Texte`. Nothing checks that the number names one of the ten parametrisable zones. An out-of-range number probably reaches a column that does not exist and throws, or lands somewhere unexpected. Either way, a caller holding an unconfigured zone number breaks the whole operation.

I'll guard the write so that only numbers 1 to 10 inclusive are written, and anything else becomes a no-op. I prefer this to throwing because the intent is "unconfigured zone, nothing to store." I'll also update the summary to state the range and the ignore behaviour. The other setters or readers of zones may need the same guard, so they still need a look. A test should check that zones 1 and 10 are written, and that 0, 11 and a negative number leave the record unchanged without raising.